The data-access methods in this class parse XML requests into a run of locals named doc1, doc2 … doc17, and the names say nothing about which element each holds. In the payment-details method the status value is called Status1, and at one point the connection string goes through a redundant double ToString(). Reading or reviewing these methods means counting indexes to see which element feeds which stored-procedure parameter. I want the locals named after the element they hold, so the mapping is clear at a glance. Behaviour, parameters and stored-procedure calls must stay exactly as they are.

Each method here follows the same pattern. It parses xmlRequest into a root document, then re-parses each child element of a container such as HotelBookingReport, AccountsBookingReport, PaymentDetails or UserLog into its own XDocument, and then reads the value back out with Descendants(name).First().Value. The intermediate documents are called doc1 through docN. The numbering differs between methods: in the hotel report doc1 is the root, while in the payment and user-log methods doc is the root and doc1 is the first field. Nothing about the numbers tells a reader which element a variable holds.

That makes mismatches easy to miss. In the payment method, ErrorMsg is doc11 and Status is doc12, but the value assignments read them in the other order, Status1 before ErrorMsg. A reader has to check that Status1 really comes from doc12. The odd name Status1 adds more noise, since there is no other Status in that method.

My plan is a pure rename. The hotel and accounts report methods already call their root doc1, so I rename it xdoc, which matches the name I'm using in the sibling files I'm touching. The payment and user-log methods already call their root doc, so I leave it alone. Each per-element document becomes x followed by the element name, for example xAgencyCode, xFromDate and xSupplierConfNumber. The prefix keeps it apart from the string or DateTime local of the same name. Status1 becomes Status, and the @PYI_PAYSTAT parameter then takes Status. I also drop the second ToString() on strConnectionString in the agency branch balance call, because a string's ToString() returns itself.

I could go further and collapse the re-parse-then-Descendants pattern. That would mean reading each element's Value directly from the root, or adding a helper as the second file's inline style half suggests. Either is tempting, but it changes how missing elements fail. Today a missing element throws from First() in one place, inside the try. Merging the steps would keep that behaviour but move where the exception comes from, and a helper is a real refactor spread across many methods and files. I want this step to be behaviour-preserving and easy to review, so I stick to renames.

The edge cases are scope collisions. In the hotel report, the new xStatus, xUserID and xFromDate names must not clash with locals that already exist in the method. The existing locals are Status, UserID and FromDate without the prefix, so they don't clash. In the payment method, renaming Status1 to Status only works if no other Status is declared in that scope. I need to check the rest of the method body, including the catch block and whatever follows the ExecuteNonQuery call, before I commit to that. BookType, PaymentType and PromoApplied read straight from the root, so they only need their root reference switched to xdoc.

There is no logic to test, but a regression check should confirm that each stored procedure receives the same parameter values as before. The key cases are @PYI_PAYSTAT, which must get the Status element and not ErrorMsg, and the Flag, Datetype and Opt integer parses in the hotel report. A test that sends a known XML request for each method and captures the SqlParameter values, or just compares results against a test database before and after, would cover this.